Posting a comment on a post computes its CommentId as the largest stored id plus one. Two comments posted at the same moment can read the same maximum and end up with the same id. Concurrent comments need distinct ids so each one can be found and addressed on its own.

Right now the post comment action reads every PostComment with GetAll, takes the largest CommentId (0 if the collection is empty), adds one, and inserts. Between that read and the insert, a second request can read the same maximum. The comment above this code already says concurrent posts can collide. Feed comments, posts, albums, photos, companies and likes all use the same max plus one scheme, so I want one fix shared by all of them rather than a patch in each controller.

I am giving RepositoryBaseMongo a NextId(largestId) that keeps the last id handed out for each collection name in a static ConcurrentDictionary. It returns one more than the larger of that value and the largest id read. An empty collection still gives 1, and two requests that read the same maximum get consecutive ids. This only guards within a single process, and the counter resets on restart. That is fine there, because the stored maximum is read again on every call. I also need to update the comment here so it no longer says collisions happen. A test should check that two NextId calls with the same largest id return different values, and that an empty collection yields 1.